Two near-identical CheckedChanged handlers on the welcome form sync the inputs when the DVD product options are set in code. Both lead to the same Click behaviour, so this duplication should go, with each option's response to code-set checking kept unchanged.

Right now optProduktDVDkopieren_CheckedChanged calls optDVD_Click, and optProduktDVDbereitsKopiert_CheckedChanged calls optProduktDVDbereitsKopiert_Click. Each runs only when its option becomes checked. They exist because the task start and Back check these options in code, which raises no Click. According to the task, the two Click handlers do the same thing, so two separate CheckedChanged paths are redundant. I'll replace them with one handler, optProduktDVD_CheckedChanged, bound to both options' CheckedChanged. It casts sender to RadioButton and calls optDVD_Click only if that button is now checked.

I still need to confirm that optProduktDVDbereitsKopiert_Click really does the same as optDVD_Click, since that option now goes through optDVD_Click. CheckedChanged fires on both the option being cleared and the one being set, so the Checked test matters: it stops the work from running for the cleared one. A test should set each option in code and check that the inputs end up as they would after a click. It should also check that switching from one option to the other runs the work only once.